The Android code compares SdkInt against raw API numbers after casting it to int, and it checks menu item ids against a bare literal. Readers have to decode these numbers, and comments are left to explain them. The checks should use the platform's named version and resource constants, so their meaning is clear at a glance and behaviour stays exactly the same.

In the unbind path, the code casts Build.VERSION.SdkInt to int and tests it against 21 before it touches the ConnectivityManager. Inside that, a second test against 23 chooses BindProcessToNetwork(null) over the older static call. The comments say what the numbers mean, and also what passing null does. The BuildVersionCodes enum already carries these names, Lollipop and M, and SdkInt is already of that enum type. So I can compare enum to enum, drop the cast, and read the intent straight from the code. The >= comparisons keep their exact bounds, so devices on API 21, 22 and 23 take the same branches they take now.

The screen that hides errorLayout below Lollipop needs the same treatment. Its OnOptionsItemSelected compares against the literal 16908332, and that should become Android.Resource.Id.Home. There is nothing new to test. An existing check, if there is one, should still show the bind call on M and up and the fallback on 21–22.